The debug tool's "Play Animation" offers nothing useful in the host. It lists the beast controller's trigger parameters, and the built controllers have no parameters, so there is nothing to choose. Each beast controller should expose the triggers of its clips as Trigger parameters, the way the engine's controllers do. Then the tool lists a beast's attacks and plays the chosen one.

Today `Common()` builds a controller from clips such as Idle, IntroUnaware, Rampage and Stunned. Each beast adds its attack clips through `Attack` or `PosedAttack`, and the controller is returned or assigned to the Animator. Nothing fills `controller.parameters`, so the tool's list stays empty. Each clip that a trigger starts already carries that trigger. I can derive the parameters from the clips that have a non-null `trigger` and avoid hand-listing names per beast. I do this once, after all clips are added, because a pass inside `Common()` would miss the attacks added later. One static helper returns the controller, so it can be used inline where beasts assign `runtimeAnimatorController` and called on its own where they just add clips. Clips with no trigger are skipped.

Every beast builder has to call it: the default one here, and the tiger, frog, turtle and the rest. A test should open the tool on the tiger and check the listing ("4: CenterAttack, … 7: BottomBat"). Choosing 7 should then log "Overriding animation: BottomBat" and activate the Bat zone.